When a sequence uses two methods with the same name from different folders, updating methods into a result folder copies both to the same destination name. One method then overwrites or hides the other, and the sequence rows point at the wrong method. Each distinct source method should get its own copy under a distinct name, and each row should point to its own copy.

When the migration code in Containermigration finds a method path that is not yet in t_seqmethods, it adds a row with MethodPath, OrigMethod and DestMethod. DestMethod is set to the plain methodName, and that name is then used to copy originalMethodPath + ".M" into resultPath. Rows are keyed by path, so "\one\A" and "\two\A" get separate rows. Both rows, though, get the destination name "A", so the second copy lands in the same A.M folder as the first. I plan to choose the destination name before adding the row. Starting from methodName, I check it case-insensitively against the existing DestMethod values and, while it clashes, try methodName with "_1", "_2" and so on appended. A suffixed name can itself be taken, so the check has to loop until it finds a free name. The first occurrence keeps its plain name.

The test should build two folders, "one" and "two", each with an A.M method whose acq.txt holds different text. It puts both paths in seqtable1 and runs CreateMethodsReg and then Container_UpdateMethods. It then resolves each row's Method in the result folder and checks that row 1 reads "one" and row 2 reads "two". That holds only if the rows are updated to their distinct DestMethod, which still needs a look.